Reopening a screen that is already on display, such as going back to the practice room after using a piece of furniture, disturbs the window stack. The room should stay open with the new data and the furniture view should close.

Today, after the can-open check, the open path drops every entry in windowStates with this id. It then runs the HideOtherWindow handling and, probably, adds the state again at the end. That is fine for a fresh open. For a view that is already active and open, it probably moves the view to a new place in the stack and hides the others again. That likely explains why the furniture flow does not end with only the room shown. I could keep the normal path and only skip the hide step, but the view would still be reordered.

Instead, I will look up the existing entry. If it is active and view.isOpen, I replace that entry's state in place and call ShowView with the new state and onComplate. I still dispatch OPEN_UI so listeners see the same event as on a normal open, then return. An entry that exists but is inactive, or a view that is not open, keeps the old path. The test should use the furniture, then check that UIPracticeFurnitureView is closed and UIPracticeRoomView is still open.